Reports shown in the browser are rendered inconsistently. Some code treats the in-browser case under one delivery-format name and other code under another. As a result, browser-rendered tables can miss their HTML spacing, alternating rows, or the site owner's prompt for an undefined site URL. All code paths should agree on one in-browser format.

Right now this cell renderer shows the clickable "SiteUrlUndefined" link only when `Renderer.DeliveryFormat == ReportDeliveryFormat.Html` and the current user `IsSiteOwner`. Otherwise it emits a plain `<td>` with the cell value. The shared table helpers also check `Html` for spacer rows, column CSS setup and alternating rows. The report header code checks `WebFormat` instead. So one in-browser report can match one check and fail the other. I am folding both names into a single `ReportDeliveryFormat.Web` value, rather than adding a third check alongside `Html` and `WebFormat`. That way no branch can silently disagree again.

Here only the comparison changes. The owner-only condition and both markup strings stay as they are. I still need to update the enum itself, probably by dropping `Html` and `WebFormat`. I also need to sweep every remaining reference, including wherever the new report data handler and its generators pick a format, and any stored or serialized value of the old names. A test should pin down three cases. A `Web` renderer with a site owner gets the link. A non-owner gets the plain cell. `EmailHtml` gets no link.